In the movie editor timeline, the clip-moving handlers are meant to respond when either the normal (select) tool or the edit tool is active. Today their tool check compares against the normal tool twice, so there is effectively no separate edit tool, and there is likewise no distinct arc or smart tool elsewhere in the timeline. The edit tool should be its own selectable mode, and clip moves should work under both it and the normal tool, while other tools still leave clips alone. Without this, users cannot pick these tools as separate modes.

Every clip-move handler in this file uses the same guard before calling DoEditAction with EditActions.MoveClip: the current TimelineEditTool must equal TimelineEditTools.Normal, or equal TimelineEditTools.Normal again, and trackIndex must not be UInt32.MaxValue. The second comparison is redundant, so in practice only the normal tool lets a move through. The shape of the condition makes clear that two different tools were meant to qualify. The second one cannot be named yet because the TimelineEditTools enum has no value for it. It currently holds Normal, Trim, TransitionInsert and TransitionOverWrite, plus whatever comes before those.

The same duplicate-Normal pattern appears in other parts of the timeline code. The jump handler for previous/next edit and half-second steps has it. The selection loop that picks the first selected clip for ripple or smart-tool use and the TimelineEditTool setter that turns on IsShowQuadView compare against Trim or Normal, and the smart-tool branch that records CurTrackID compares against Normal alone. Each of these places wants a different tool in place of a Normal comparison. The jump handler wants an arc tool, and the quad-view and selection code want a smart tool. Here the intended tool is the edit tool. The root cause is the same everywhere: the enum lacks ARC, Edit and SmartTool as separate members.

I could simply remove the duplicate comparison, which changes nothing about behaviour. That would hard-wire moves to the normal tool and lose the edit mode the condition was written for. I could also map the edit tool onto Normal, but then the timeline could not tell the two apart, and neither could the quad-view logic or the other tool-specific branches. Adding the three values to the enum and pointing each guard at the tool it means is the smallest fix that keeps the intended behaviour. In this file, that means each MoveClip guard accepts TimelineEditTools.Edit or TimelineEditTools.Normal. The other handlers get ARC or SmartTool.

I will append the new members after TransitionOverWrite so the existing members keep their numeric values. That matters if the tool is ever stored or passed as an integer, which I still need to check. The trackIndex check against UInt32.MaxValue stays as it is. With no clip selected, Edit and Select still do nothing, as the existing comment says. Behaviour under Normal stays the same. Trim and the transition tools still fail the guard, so they still do not trigger MoveClip here. The left and right variants keep passing the frame offset in different argument positions, and the TFP handler keeps returning early after one step per key press. I am only touching the tool comparison.

Beyond the enum and the other timeline and jump-handling code, whatever lets the user choose a tool (toolbar, menu or shortcuts) probably needs entries for Edit, ARC and SmartTool. Otherwise the new branches can never be reached. I also need to look for switch statements over TimelineEditTools that may need cases or defaults for the new members.

A test should set TimelineEditTool to Edit, select a clip, send each move input and assert that DoEditAction receives EditActions.MoveClip. It should do the same with Normal. It should confirm that Trim, ARC and SmartTool do not trigger MoveClip from these handlers, and that a trackIndex of UInt32.MaxValue suppresses the action under both Edit and Normal. Separate checks should confirm that quad view turns on for SmartTool and Trim but not for Normal, and that the jump keys extend clips under ARC and Normal.